The UI test methods carry numeric prefixes such as J24_ and J25_ in front of their descriptive names. The numbers add nothing beyond what the name already says, and they clutter test output. The tests should be identified by their descriptive behaviour names alone, consistently across the suite.

The firmware form tests are named J24_SetupChoosesThePort_… and J25_ProgramKeepsTheSettings_…. The prefix is only a running number. It appears to continue across test classes: the WiFi-related tests run J18 to J23 and the main window tests start at J1. That kind of ordering is brittle. Adding or removing a test in one class means renumbering, or else leaving gaps. xUnit does not order by name anyway, so the number implies a sequence that does not exist. The rest of each name already describes the behaviour.

I'm dropping the prefix from every [Fact] method and keeping the rest of each name unchanged. I'm not renumbering or grouping into nested classes, because that would be churn without benefit. The change has to cover the other test files with the same J-numbered names, or the suite ends up inconsistent. Test bodies stay untouched. I should still check whether any filter, script or documentation refers to these tests by their old names. After the rename the same tests should be discovered and should behave as before.